When a descendant in the order-list selection tree has an undetermined (null) selection state, the parent still shows itself as fully selected if every other descendant is selected. A parent should show all-selected only when every descendant is actually selected, so the tri-state display is accurate.

OnChildChanged walks every descendant through GetAsFlatList(), skipping the node itself, and computes two flags. isAllSelected starts true and is cleared only when a descendant's IsSelected is exactly false. isNoSelected starts true and is cleared only when one is exactly true. A descendant whose IsSelected is null therefore touches neither flag. A parent whose descendants are all true or null still ends up all-selected. That is the bug: an indeterminate descendant means some leaf under it is unselected, so "all selected" is wrong.

The fix is to clear isAllSelected whenever IsSelected != true, which covers both false and null. I leave isNoSelected unchanged, because a null descendant probably still implies some selected leaf somewhere below it, and that leaf is visited too. The comment also needs updating, since it claims a null state clears neither flag. A test should cover a parent with one null descendant and the rest true, and check that it does not report all-selected. A second case with all children null should check that the parent does not report no-selected as long as a selected leaf exists below.